The bot attack behaviour is hard to read because several locals have meaningless names: `num`, `a`, and a `gameObject` that actually holds a base. In the nearest-enemy search, the founded-bases loop and the attack-move timing check, a reader has to reverse-engineer what each variable means. I want these locals named for what they hold, so the class reads like the neighbouring bot behaviours, which are getting the same treatment. Behaviour must not change at all. This is a readability-only cleanup.

In BotBehaviorAttack the nearest-enemy loop keeps a running minimum in `num`, starting at 9999f. It compares it against `a`, which is the squared magnitude of the offset from the bot to each enemy. The founded-bases loop casts each entry to T_Recharging but calls it `gameObject`, which is misleading because it is a base whose home ship we check before moving to its centerPoint. The attack-move check computes a jittered interval into `num`. None of these names say what the value is, and the misleading `gameObject` is the worst of them.

I'm renaming the locals to `minDistance`/`distance`, `enemyBase`, and `interval`. I'm keeping the value computations and the surrounding control flow as they are, without restructuring or swapping to LINQ. That way the change stays purely cosmetic and easy to review. One wrinkle is that `distance` actually holds a squared distance. That still works for comparison, and renaming to something like "sqrDistance" is an option, but `distance` is consistent with the sibling files. Every use of each variable sits within its own loop or method, so the rename is fully local. The `UnityRuntimeServices.Update` calls stay untouched.

The same founded-bases loop exists in BotBehaviorDestroy and gets the identical `enemyBase` rename. Matching renames go into BotBehaviorDestroy's raycast check, BotBehaviorFindItem, and BotBehaviorRetreat, so the bot behaviours use a consistent vocabulary. No test should need changing. Existing behaviour tests, if any, should still pass unchanged, and a successful compile is the main check that no reference was missed.